When a language's table lacks a key, the text comes out as an empty string. English is used only when the whole language table is missing. For example, a key like QR_CONNECT_TITLE that has not yet been translated into SimplifiedChinese shows nothing at all in the UI. Missing keys should instead show the English text, so a partial translation leaves no blank labels. Only a key that English also lacks should still give "".

Right now InitLanguageFile looks for the embedded resource "Commonlib.Language.<CurrentLanguageName>.txt". If that stream is null it switches to the DefaultLanguage resource, parses one table into Texts, and records CurrentLanPath. GetLanguageText then reads only Texts and returns "" when the key isn't there. So the fallback works per file, not per key, and that is why a table that exists but is incomplete yields blanks. One option is to merge the English entries into Texts at load time. I'd rather keep a second dictionary, DefaultTexts, with the English table. Texts then stays exactly what the language file says, and CurrentLanPath still names the current language's file rather than English. The lookup tries Texts first and DefaultTexts second.

To avoid duplicating the parsing, I'll move the stream-reading loop into a helper that returns a dictionary. When the chosen path is already the default path, I'll reuse the same dictionary instead of reading English twice. Texts and CurrentLanPath should only be assigned after both tables are built. GetLanguageText must check both dictionaries and its comment needs updating. The tests should pin down a key missing from SimplifiedChinese coming back as the English "Scan to connect" while CurrentLanPath still names SimplifiedChinese.txt. They should also check that the existing whole-file fallback for zh-TW is unchanged.